Card list thumbnails are cached and fetched by icon image URL in one loading path, while the other thumbnail paths in the card list key the same dictionary by card id. The paths should agree: every path should cache, look up and load a card's thumbnail by its master card id. Then a card already loaded elsewhere is not fetched again, and the lookups match.

This batch loop walks m_CardParamList from index 1 up to batchEnd. batchEnd is batchSize when the list is longer than that, and the list count otherwise. For each card it checks m_ThumnailDic by IconImageUrl and, on a miss, awaits SpriteLoader.LoadSprite on that URL. The callback checks the key again before Add, then stores the sprite and records the resource key. The other thumbnail loaders in CardList now key by MstCardId, as does the new ImageGetCallback, and one of them loads through SpriteLoader.LoadCardThum. So this URL-keyed path is the one that does not agree, and it would cache entries those paths never find. I switch the check, the load call and the stored key to MstCardId. I keep the yield so downloads stay one at a time and a later duplicate id hits the cache. I keep the second ContainsKey check so Add cannot throw.

The dictionary's key type probably needs a look so that it takes card ids; other code that reads it by URL needs the same check. Loop bounds stay as they are. A test should show that two cards with the same MstCardId cause one load, one dictionary entry and one recorded resource key.